There is no test today for what happens when writing an edited codeplug to a radio fails. If the write is stopped, for example because the target radio's CPU id does not match the codeplug, the document should still be marked as modified. Otherwise the user could close the program believing the edits were saved, and the changes would be lost. I want a regression test that edits a codeplug read from one shipped radio, writes it to the other shipped radio so the write fails, and checks that the unsaved mark is still set.

The test helper RunTask creates a task through the TaskManager singleton for a given CPU id and applies any arguments. It pumps DoEvents until the completion arrives, asserts that a result came back, and then asserts that result.Error is null. Every existing test wants a clean run, so that last assertion makes sense for them. It also means a test cannot use the helper to drive a write that is supposed to fail, because the helper would fail the test first. To let the new test check the Error, I need a version of the helper that only waits for the task to finish and returns the completion.

I'll split it. RunTaskToEnd keeps the creation, the argument setup, the event pump and the "ends" assertion. RunTask becomes a thin wrapper that calls it and then asserts there is no error. Existing callers keep calling RunTask, so their behaviour stays the same. I prefer this over adding an "expect error" flag to RunTask, because the two names state the intent at each call site. The helper's params object[] signature also makes an extra trailing boolean easy to confuse with a task argument.

The new test reads from ShippedRadios[0], calls SetModifyFlag, and writes to ShippedRadios[1] with the document, null and true as arguments. I am passing these the way the write task probably expects them, and that order still needs a check against the write task. Since the CPU ids differ, the safety check should stop the write. The write path probably reaches WorkbenchSingleton.Workbench, so the test sets up a frmDefaultWorkbench in a using block and sets the singleton back to null afterwards. The test should pin down two things: the completion carries an Error, and doc.IsDocumentDirty() is still true afterwards.